When I rename several hotkey or parameter-setting folders at once in the folder editor, items can end up in the wrong folder. Swapping two folder names (A becomes B and B becomes A) or chaining renames (A becomes B, B becomes C) moves items more than once, so everything lands in the last folder in the chain instead of the one its own folder was renamed to. Each hotkey and each model config parameter setting should move exactly once, from its old folder to that folder's new name, whatever else was renamed in the same edit.

Right now both update passes, one over `vtsModel.ModelJSON.Hotkeys` and one over `vtsModel.ModelJSON.ParameterSettings`, loop over `entriesThatStayAlive` on the outside and over the items on the inside. For each surviving folder entry, every item whose `Folder` matches that entry's `ItemName_Initial` (via `StringHelper.ExactMatchCaseSensitiveTrimmed`) gets reassigned to `ItemName`. The trouble is that the item's `Folder` changes in the middle of the outer loop. A later entry whose initial name equals a name an earlier entry just assigned will match the already-renamed item again. With a swap, items in A go to B on the first entry and then back to A on the second, while the original B items also go to A. Which result you get depends on entry order, and it is wrong either way.

The fix I want is to flip the nesting. For each item, skip it if its folder is null or whitespace, as the code does now. Otherwise walk the surviving entries, and on the first one whose initial name matches the item's current folder, assign that entry's `ItemName` and break. Because the match is always against the folder value the item had before this pass, and the item is written at most once, chained renames and swaps resolve correctly. I considered snapshotting the old folder names or building an old-to-new dictionary first. Reordering the loops with a `break` gets the same single-assignment guarantee with the smallest change, and it keeps the existing comparison helper. Entries that were not renamed map their name to themselves, so their items still end up unchanged.

Some edge cases. If two surviving entries somehow share the same `ItemName_Initial`, the first one in list order now wins. Before, the first one also won unless it mapped the name to itself, or the item chained. An item whose folder matches no surviving entry stays as it is here; the deletion handling above presumably deals with those, but that still needs a look. The comparison is trimmed, but the assigned value is the raw `ItemName`, same as before. The empty-folder skip moves to the outer loop, so it runs once per item instead of once per item per entry.

Both blocks need the identical change, since hotkeys and parameter settings follow the same pattern. A test should cover a two-folder swap, a three-step chain (A to B, B to C), and an unrenamed folder alongside them. It should assert that each hotkey and parameter setting ends in exactly its own folder's new name, and that items with empty folders are left untouched.